When an object is dragged with smooth movement on, each drag frame starts a new position tween. The earlier tweens are never stopped, so several run at once and fight over the position. The result is jitter or drift. Only the latest tween toward the accumulated target should drive the object.

In DragObject, with IsSmoothMove on, every drag update adds the delta to mRealPosition and calls HOTween.Kill before starting a 0.15 s tween toward it. The 3D path does the same with "position". The Kill call is given transform.localPosition or transform.position, which is a Vector3 value and not the tweened target. HOTween looks up tweens by the object they act on, so a copied struct matches nothing. The earlier tweens stay alive and keep writing their own stale end values until they finish.

The fix is to pass transform itself to Kill in both branches, since transform is the object HOTween.To registers. I want Kill rather than Complete here. Completing would snap the object to the old target before the new tween starts, and that would bring back the jump that smoothing is meant to hide. Killing the whole transform also stops any other tweens on it, which is probably acceptable for a dragged object. A test should drag over several frames and check that the object comes to rest at the accumulated target once 0.15 s has passed, with no overshoot back toward an earlier value.